The main timer's tick stops working for good after a single error. On the service screen, a calibration field left empty, or two equal A2D readings for one sensor, makes every tick fail with a debug message box. After that the display and the relays stop updating. An empty fail-count box while it is being retyped has the same effect. The shutdown countdown shows numbers like "3,6" that are not the seconds left. Each tick also leaks drawing objects, and the Shamsi date can mix two days around midnight. The tick should keep running through all of this.

MainTimer_Tick guards against re-entrancy with timerflag, because Application.DoEvents near the end can pump another Tick. The flag is set on entry and cleared at the end of the body. The catch logs the error and shows the "dEBUG NOTE 9" box, but it never clears the flag. After one exception, every later tick hits the guard and returns at once, so the whole main loop is dead. Several inputs can throw. int.Parse(txtFail.Text) throws on an empty box. In manufacture mode, each sensor label is built from decimal.Parse of four service fields. That throws on an empty field, and it divides by zero when both A2D readings are equal. The Dp check also parses before comparing, so it throws on empty fields too.

The first fix is to clear timerflag in the catch. A finally block looks tidier, but the guard's early return sits inside the same try. A finally would let a re-entrant tick that returns early clear the flag owned by the tick still running, which defeats the guard. So I reset the flag only in the catch.

Then I remove the causes so the catch is rarely reached. The fail count uses int.TryParse, and a box that is not a number counts as not negative. The out variable FailCount stays in scope for the later message check inside the shutdown branch, and it is always assigned because TryParse is evaluated first. For the calibration labels, I add a small CalPoints helper. It returns true only when all four fields parse as decimals and the two A2D readings differ. When it returns false, the label keeps its previous text and no exception is raised. The Dp branch uses the negated helper, so empty fields now show "Dp = division by zero." instead of throwing. That wording is loose for the empty case, but it is harmless. CalculateCofOff on the service form needs the matching guard for equal A2D readings. Its slope and offset formatting should also keep a whole result such as 2 or 10 from picking up padding digits.

The countdown formula was 5000/Interval − Shuttdown_TM + 10, with a comma inserted after the first digit. That is not seconds, and the Insert would misbehave on a one-digit result. The shutdown fires once Shuttdown_TM exceeds 6000/Interval, that is, on tick 6000/Interval + 1. The seconds left are therefore (6000/Interval + 1 − Shuttdown_TM) × Interval / 1000. I use decimal arithmetic and the "0.0" format, so nothing depends on digit count. At 150 ms, tick 7 gives 34 × 0.15 = 5.1. The separator probably follows the current culture, which suits this display.

Graphics.FromImage is called every tick: once for the gauge rectangle, and, outside manufacture mode, again per nozzle for NozzelShow. In manufacture mode there are two more calls. None of these objects is disposed, so GDI handles pile up. I dispose gr right after each rectangle is computed, since it is reassigned later, and wrap the NozzelShow calls in using blocks. In the Shamsi date code, DateTime.Now is read three times. Around midnight at the end of a month, year, month and day could come from different instants, so I read the clock once.

A test should open the service screen and set points (100, 210) and (200, 410). It should check that the slope reads 2 and the offset 10. Then it should make the two A2D readings equal, run the tick, clear one reading, and run the tick again. It should assert that no dialog appears, and that the slope text stays "2.00000" because CalculateCofOff skips the update. If the second tick still runs without hitting the guard, that also shows the flag is not stuck.